When navigation data is loaded from the cache, the cache directory is scanned for "*.lanvora" files twice: once to pick the file to load, and again to derive the Cycle name. These should come from one lookup, so the reported cycle always names the file that was loaded.

In the cache branch, after IsUpToDate is set to false, the code calls Directory.EnumerateFiles on NAV_CACHE_DIRECTORY with the "*.lanvora" pattern and loads the First result. It then enumerates the directory a second time and takes First again to set Cycle through GetFileNameWithoutExtension. That is a redundant filesystem scan. More importantly, the two calls are separate reads. If the directory contents change between them, or the enumeration order differs, Cycle could name a different file from the one loadFromCache actually read.

The fix is to enumerate once, keep the path in a local variable, and use it for both loadFromCache and Cycle. Behaviour is otherwise the same: an empty directory still makes First throw. A test should check that, with a single cache file present, Cycle equals that file's name without its extension.